When the PC name set in the fax settings is exactly thirteen bytes long, the start command sent to the device at the beginning of a PC fax receive does not arrive whole. It should carry the full name and its correct length, so that names of that size work.

Starting a PC fax receive sends a start command to the device that carries the PC name and its length. A name of exactly thirteen bytes does not come through intact. The cause is probably in how that command is built or written out: a fixed-size buffer, or a length check with an off-by-one boundary, that cuts or splits the command when the name hits this size. I'll find the exact spot in the code that builds the command. I want to fix the boundary rather than clip or pad the name, because the device should get the name the user configured.

The test goes next to the other PCFaxJob tests. It sets PcName to "THIRTEEN-PC13", calls ReceiveStart, and waits up to 30000 ms for a message ending in "_4003". It then checks that the device log holds the exact text "AT AT+BRFAXSTART1 name=THIRTEEN-PC13 length=13". The name is plain ASCII, so bytes and characters agree here. The length field has to report 13 and the command must appear as one piece. Names that are multi-byte, or one byte longer or shorter, are worth a look next.